The domain enum types that sit on the Norrorel enum framework still carry the old "Jaldatia" name, both in their namespace and in their class names. The nutrient view type is one of them, along with the non-linear solver, the nutrient selection type, the CalveTix environment, the composition ordering type and the overlay type. The product is now called Bestmix, and these names should match it. Callers should find them under Bestmix.Domain.NorrorelEnums with a Bestmix prefix, e.g. BestmixNutrientViewType. The enum values, their default texts and their lookup behaviour should stay exactly as they are.

Right now JaldatiaNutrientViewType is a sealed NorrorelEnum that implements IHasTranslateToken. It has four static fields: All, WithConstraints, WithValues and LimitedBySwing. Each has a DefaultTranslation text. The class also has typed GetByName and GetAll wrappers that forward to the generic NorrorelEnum methods. Only the prefix is wrong, so this is a rename and nothing more. I move the namespace to Bestmix.Domain.NorrorelEnums, rename the class, and update every place where the type appears in field types, return types and generic arguments. The DefaultTranslation strings, the field names and the sealed modifier all stay unchanged.

I could leave the old class in place as an alias or a forwarding subclass. That doesn't work for this type, because it is sealed and its fields are statics typed to itself. It also doesn't fit the intent, since the sibling enums are being renamed outright in the same way. One edge case needs care. GetByName matches on a name, and translation tokens may be keyed on the type name. If the framework derives anything from the class name, such as stored values, translation keys or serialized references, those probably change too. I need to check how NorrorelEnum builds its lookup keys and whether persisted data stores the type name.

Every consumer that imports Jaldatia.Domain.NorrorelEnums or refers to the old class names has to be updated in step, or the build breaks. A test should check three things. BestmixNutrientViewType.GetAll returns the four values. GetByName resolves each field name to the matching static instance. The default translations still read "All", "With constraints", "With values" and "Limited by swing".